The device monitor misbehaves when devices connect, disconnect or fail at the same moment. When a device is unplugged during the handshake, the code still queries it and can report success. After an APK install fails, the communication result does not reflect whether the device is still there. Stopping the monitor leaves some device callbacks still attached. Connecting and disconnecting callbacks can race on the list of connected devices. A root check can hang forever when adb fails. Connection results should be reliable and shutdown should be clean, so the app never treats a vanished phone as usable.

Several paths in the monitor trust state that can change under them. The worst is in the handshake. A loop counts attempts in `index`, and when the device disconnects before the loop body runs, `index` stays 0. The comment says so plainly: the query then runs without any handshake. So a device that is already gone still gets `adDevice.Query<int>()`. In the else branch, `isSuccess = false` is set only when `isConnected` is true, so a disconnected device does not get an explicit failure there. I will require `index == 0 && isConnected` before querying. I will also set `isSuccess = false` for every path through the else branch. The `SHAKEHAND_FAILED` error event stays limited to the connected case, because a vanished device should not pop up a communication error. In the install branch, after `ARInstallAPKFailedEvent` fires, I will set `isCommunicate` from `isConnected`, so the result follows whether the device is still present. The permission code also needs to take the return value of `CheckAPKAndInstall` as its `IsRunning`, so a failed install stops that flow.

The second issue is locking. `deviceMonitor_DeviceConnectingEvent` checks and adds to `_connectedDevices` under `lockConnecting`. That only serialises connecting callbacks against each other. Anything that reads or removes entries under a different lock, or under no lock at all, can interleave with the check-and-add. I could keep `lockConnecting` and take it everywhere else too. Locking on the list itself makes the guarded object obvious, though, and it matches what the disconnect handler takes. So I will switch the connecting handler to `lock (_connectedDevices)`. I will also wrap the serial/VPID `Find` in the same lock, since `List<T>.Find` during a concurrent add or remove is undefined. The `Find` stays as it is: case-insensitive, with `Contains` on the stored "Vid&Pid". I still need to check every other access to `_connectedDevices` and make sure each one uses this lock, and that no handler raises a consumer event while holding it in a way that could call back into a locked path.

Third, the teardown removes the ADB-driver, debug-mode and offline handlers but not `DeviceConnectingEvent`, `OpenUsbMTPModelEvent` or `DeviceConnectErrorEvent`. After a stop and restart, those would fire twice or keep a dead instance alive. I will detach them beside the others.

Elsewhere, the root check has two flaws. It reuses `IsRoot` and `RootName` from an earlier run, and that makes the output handler skip the end marker. It also waits forever when adb itself fails, because the device never echoes the marker. I will reset both fields at the start. I will also append `|| echo "ADB_TASK_FINISHED"` so the computer prints the marker when adb fails, and `SyncCmdExcute` still gets its exit.

Tests should pin down several things. A device that disconnects before the handshake loop must produce `isSuccess == false`, with no query and no error event. A connected device that fails the handshake must still fire `SHAKEHAND_FAILED`. After stopping the monitor, none of the six handlers may remain attached. Concurrent connect and disconnect callbacks for the same serial must leave the list consistent. A root check against an unknown serial must return instead of hanging.